When a cash collection is recorded while the device is offline, its row in the DataSync pending list does not say which customer or which account it belongs to. An agent reviewing pending collections before syncing cannot tell them apart, beyond the amount and the state. Collections made offline should keep the customer's display name and the account's description, from either the cash-collect screen or the customer details screen, and the pending list should show both. The sync tests should make offline collections through the real screens and check that these labels appear.

The sync tests today seed a bare account with SeedAccount. In E1 they open the Customers tab, find the customer in FilteredCustomers and go through the cash-collect page. E2 skips the UI entirely and calls Local.SaveTransactionAsync with a plain CreateCollectTransactionModel made of the client id, the account id and the amount. Neither test checks anything about a pending transaction beyond Amount and State, so the missing labels in the pending row go unnoticed.

The cause is that CreateCollectTransactionModel carries only the client id, the account id and the amount. The local service builds its DisplayTransaction from those, plus the author's name, so ClientDisplayName and AccountDescription stay empty. The remedy is to give the model two optional init properties, marked JsonIgnore so the API payload does not change. The local save copies them into the DisplayTransaction. Both callers fill them in: CashCollectViewModel from CurrentClient and SelectedAccount, and ClientDetailViewModel from Client.DisplayName and the matching entry in ClientAccounts. I prefer carrying the names on the model over looking them up again at sync-list time. Offline, the lookup may have nothing to query, and the model already passes through exactly the place where the row is written.

For the tests I switch both to app.NewCustomerWithAccount, which returns the client as well. That lets me assert the display name, which I expect to be the first name plus " Tester", and "Savings" as the account description. Both E1 and E2 need the same "open Customers, wait for this customer" step, so I pull it into a FindCustomerAsync helper that returns the list view model and the CustomerDto. E1 then uses it unchanged. E2 now goes through the details page. It executes ViewDetailsCommand, waits until details.Client matches and exactly one account is loaded, switches the host offline, sets Amount to 1200 and runs CashCollectCommand on the first account. It expects the translated "success" alert, then goes back online before opening DataSync. That covers the second caller, which E1 does not reach.

One edge case is the account lookup on the details page. If ClientAccountId somehow does not match anything in ClientAccounts, FirstOrDefault with a null-conditional leaves the description null rather than throwing. Another is the rename in E2: the new tuple already binds client, so the old local variable for the customer created from name becomes synced, to avoid a clash. The existing assertions on account.Balance and the new customer's 2000 balance after sync stay as they were.

Separately, ClientDetailViewModel's CreateAccountCommand captures the constructor's client argument rather than the Client property. It should use Client, so that the command acts on whichever customer is shown, and B5 in the customer tests exercises that. LoadMetaDataAsync should also clear SelectedBusinessType when nothing matches, rather than leave the previous one selected. The pending list view probably already binds to ClientDisplayName and AccountDescription on DisplayTransaction; that still needs a look, along with whether DisplayTransaction stores both fields locally.

The tests should pin down that a pending collection made offline from either screen shows the customer's display name and "Savings". E2 should also confirm that syncing still empties both lists and credits 1200 to the account, which shows that the extra fields do not disturb the sent payload.